The import parsers across the IFC schemas report attribute parse failures with a severity member spelled in all capitals. That spelling does not fit normal .NET naming, and the message-severity type is moving to PascalCase, so the error severity becomes `Messages.Type.Error`. Every parser that reports a failed attribute, including the one for IfcGeometricRepresentationContext, needs to use the new name so the project still builds. What gets reported must not change: the same severity, the same message text and the same fallback values when a field cannot be read.

The reader for IfcGeometricRepresentationContext handles six attributes: ContextIdentifier, ContextType, CoordinateSpaceDimension, Precision, WorldCoordinateSystem and TrueNorth. Each one follows the same steps. It takes the field from `data`, or "$" when the index is past the end. It tries to parse the field, and WorldCoordinateSystem goes through the select-aware `TrySelectFromIfcString` with the database. If the parse fails, it calls `Messages.Handle` with the error severity and a text made of the entity name, the id, the expected entry type and the raw token. It then clears `ok` and substitutes a null entry, using `IfcId.Null`, `0` or `0d` depending on the type. The only thing I am touching is how the severity is named, which today is `Messages.Type.ERROR`.

The need is a naming one. The severity member uses a shouting-caps form that does not match the rest of the C# surface, and it is being renamed to `Error`. Once the member has the new name, every call site that still says `ERROR` stops compiling. So this file, and every other generated-style entity parser across Ifc2x3, Ifc4 and Ifc4x3Add2, has to follow.

I am choosing a straight rename at each call site. The alternative would be to keep an obsolete `ERROR` alias next to `Error` on the enum. That would let this file stay as it is, but two spellings of one severity would live on side by side, and the alias would have to be removed later anyway. The call sites are uniform and mechanical, every one of them is a `Handle(...)` call whose text reads "X <id> : Cannot parse ...", whether built by concatenation or interpolation, so changing them now is low risk. Some files qualify the call as `Obtevia.Messages.Handle(Obtevia.Messages.Type.Error, ...)` and others, like this one, write plain `Messages`. Both forms need the same rename. I should probably also check whether other severity members, such as warnings, get the same treatment, so that callers end up consistent.

This must not alter behaviour. The message strings stay byte-for-byte the same. The `ok = false` assignment and the null-entry fallbacks stay as they are, and the missing-field default of "$" is untouched. One edge case needs a look. If anything formats the severity by its enum name, for example a logger calling `ToString()` on the type, or something saving or matching the name "ERROR" in output, then the visible text changes to "Error". I need to search for places that turn the enum into a string or parse it back before I consider this purely cosmetic. The numeric values also matter if anything relies on them, so the rename should keep the member's position and value in the enum.

Beyond this file, the remaining entity readers in every schema namespace need the same edit. Any tests or tools that reference the old member do too. The build is the main safety net here: any spot that is missed fails to compile rather than misbehaving at run time.

A test should feed IfcGeometricRepresentationContext a record with a token that cannot be parsed, say a non-numeric CoordinateSpaceDimension. It should then check four things: exactly one message is handled, with severity `Messages.Type.Error`; the text reads "IfcGeometricRepresentationContext <id> : Cannot parse Entry<int> from <token>"; the returned flag is false; and the entity is still built with a null entry for that field. A second case with a short `data` list would pin down that missing trailing fields are read as "$" and only raise errors when "$" itself is not accepted for that attribute.